The dependency registrations on the generated menu containers for the HA_11_2D NMS8x device model need to point their GlobalDep classes at the HA_11_2D_0701_NMS8x namespace instead of HA_11_2D_0301_NMS8x. Menu items such as IO module 2 diagnostics are re-evaluated through these classes, so the references have to match the intended device revision.

Today DatasetMasterOfflineMenuContainer has a DependencyAttribute on the offline IO module 2 diagnostic menu. It references Offline_IOModule2Diagnostic_1549072012_489138242_1_MenuItemsList_GlobalDep from HA_11_2D_0301_NMS8x and watches Parameters.IOM_SlotNumber_2. The menu's item list is re-evaluated through that GlobalDep type, so the type's namespace decides which implementation runs. I only retarget that type reference to HA_11_2D_0701_NMS8x. The parameter path stays as it is.

The ConstantEDDMenuValueListAttribute next to it still references the 0301 MenuItemsList type, and I leave it alone. The sibling edits for the CICommon interfaces, the AlarmSubX menus and the SMS variables do the same thing: only the GlobalDep type in the dependency changes. Renaming the whole namespace would be broader than needed, so I keep to the dependency references. I still need to confirm that the 0701 GlobalDep class exists under this name, or the type won't resolve. A test should check that changing IOM_SlotNumber_2 re-evaluates this menu through the 0701 dependency class while the value list keeps coming from 0301.